The hotbar organizer does nothing in the game. Its mover and Controls-menu code exist, but BepInEx never loads them. Nothing creates the modifier input, and the game's own hotbar keys, scroll, deselect, held-item update and drop still run untouched.

Players should be able to hold a Hotbar Modifier and press a hotbar key, or scroll, to move the item in hand into that slot. The default modifier is left Alt on keyboard and left shoulder on a controller. The modifier should show in the Controls menu with its name in the player's language, and it should be rebindable across sessions. Two config settings are needed: "Enabled" (on by default) and "LogSteps" (off by default). During a move, the game must not change the item in hand or drop it mid-swap.

The file already holds the working parts. The `HotbarRow` marker, the Controls-menu code and `HotbarMover` are there, and the mover exposes `OnSelectSlot`, `OnScroll`, `OnDeselect`, `HoldsBackHeldUpdate`, `BlocksDrop`, plus `Enabled`, `LogSteps` and `Input` slots. Nothing ties them together. There is no BepInEx entry point, no input action to hand the mover, and no route from the game's input handlers into the mover. So nothing happens in game.

I'll add a `BaseUnityPlugin` whose `Awake` does the wiring. It keeps `Logger` in a static `Log` so every class can log through it. It adds the mover as a component on the plug-in's object and binds the two config entries into the mover. It builds the input, initialises `ControlsMenu` with that input, and hooks the language event. Last, it runs `Harmony.PatchAll` over the assembly and logs a "loaded" line. `PatchAll` over the whole assembly also picks up the existing Controls-menu patch, which is probably the one on `RebindActionUI.OnEnable`. The menu code notices rows while the menu is being enabled and adds them later. Since the plug-in is a MonoBehaviour anyway, its `Update` can call `ControlsMenu.ProcessPending` once per frame for that.

The modifier is an `InputAction` button with a keyboard binding and a controller binding, and it is enabled at construction. I give each binding a fixed Guid. The rebind cells and saved overrides look bindings up by id, so random ids would make them lose track between sessions.

For the hotbar keys, I could poll the modifier and keys myself in `Update`. The game would still handle the same key press, though, and select the slot itself, fighting the mover. Harmony prefixes on `PlayerInventory.OnSlotKey`, `OnScroll` and `OnDeselect` are better: the mover sees the input first, and the prefix returns false when the mover takes it, which skips the game's handling. The same pattern covers the two mid-move hazards. `UpdateHeldItem` is held back while a move runs, so the game doesn't swap the hand out during a client's wait for the host. `PlayerHolding.Drop` is refused while `BlocksDrop` is true.

For the menu text, I'd rather not add entries to the game's localization tables. A small table for English, German, French and Spanish, covering the row label and a "(hold)" tag, is simpler. Lookup takes the selected locale's code up to the first dash, so "de-DE" falls to "de". It falls back to English when there is no locale, the language is unknown, or an entry is missing. `SelectedLocaleChanged` raises a `LanguageChanged` event so the menu can relabel its row.

Tests should pin down several things:
- Loading logs the "loaded" line, `Enabled` defaults true, `LogSteps` defaults false, and the modifier is enabled.
- The patched method set is exactly Drop, OnDeselect, OnScroll, OnSlotKey, UpdateHeldItem and `RebindActionUI.OnEnable`.
- Modifier plus a key swaps the item in hand into that slot and selects it. On a client, the selection happens at once while the slots wait for the host, and after the host answers the synced slot and the in-inventory flags agree.
- Scrolling wraps at both ends: up from slot 1 goes to 9, down from 9 goes to 1.
- Switching language relabels the row.